Opening an install file entry that already has exit codes saved does not show them properly in the exit codes panel. Loading the saved codes, results and messages, and the message of the default exit code, goes wrong (this shows up under Mono), so the user cannot see or edit what is already configured. The panel should fill its grid and its default exit code fields from the saved element by attribute name. A missing attribute should still just leave its cell empty.

When the panel loads, it walks each saved exit code element, adds a grid row, and copies the code, result and message attributes into cells. For a failure result the message goes into the cell's Value; otherwise it goes into the cell's Tag. For the code, result and message attributes it calls ele.Attributes.Item with the attribute's name. On an XML attribute collection, Item is probably the positional lookup that takes an integer index. With a string argument it either fails on conversion or returns the wrong node, which matches the load breaking under Mono. The default-element indexer, ele.Attributes(name), looks the attribute up by name. The default exit code branch already reads Result and Format that way, yet reads Message through Item.

I am switching every one of these lookups to the indexer rather than looping over the attributes and matching names by hand. The indexer is already the idiom in this same routine, it returns Nothing for a missing attribute, and so the existing Is Nothing guards keep working. None of the branching on IsFailureResult changes. Other places in the project that may call Attributes.Item with a name still need a look.

A test should load an element that has code, result and message attributes and check that the row holds them. It should show the message in Value for a failure result and in Tag otherwise. An element missing an attribute should leave that cell empty. A default exit code element should set the checkbox, the result, the format flag and the message text.